The registration form's validation and submit code in the VnKey namespace produces compiler warnings about local variables that are assigned and never read. Each validation branch stores the result of MessageBox.Show in a DialogResult that nothing uses. After sending the login-warning mail to the customer, the submit path also stores the returned string and ignores it. These warnings add noise to the build and can hide real problems. I'd like the warnings cleared with no change to what the user sees: the same messages, the same focus moves, and the mail still sent and awaited.

The form checks its input in several handlers. The email is validated with CheckMail.ValidateEmailAddress, and the customer name, phone number and product selection in CbbLoaiDK must be filled. On each failure the code shows a message box, focuses the offending control and returns. Every one of those branches assigns the MessageBox.Show result to a local named dk that is never read. The boxes have only the default OK button, so there is nothing to branch on anyway. The same pattern shows up in the later handlers that only check the email. Separately, in the successful API path, the code builds an EmailModel with the "Cảnh báo đăng nhập" subject and awaits ApiReg.SendToCustomer, but puts the result into msg and never uses it before calling ProcessReg.SetRegInfo.

The cleanest fix is to call these as plain statements. The other options are discards, which add clutter for no benefit, or actually checking msg. Checking it would change behaviour, and deciding what a failed send should do is a separate question. Keeping the await is essential. Dropping it would start a fire-and-forget task, change ordering and exception handling relative to SetRegInfo, and trigger a different warning. Because each dk is declared inside its own if-block, removing them causes no scope conflicts. I still need to check whether anything else in the file reads a variable called msg or dk after these points, though as block-scoped locals they probably aren't used elsewhere.

Behaviour should stay identical. The same message text and captions appear, the focus calls still run, and the email is still sent before the registration info is stored. There is no logic change to unit-test. What matters is that the project builds without those unused-variable warnings and that a quick manual check confirms each validation message still appears and the send still happens.